Several account flows misbehave for a logged-in user. After the server loses the card link (CR 60), the app logs out and asks for the code again, but giving the code does not link the same card back. A maintenance answer (CR 100) after log-in does not reliably show its banner on the page on screen. The navbar's back arrow on a pushed page such as Preferences can do nothing, so the opt-in is never saved. The full-screen card does not show the masked number, and tapping it does not close it. All four should work, with tests covering each.

Take the desync path first. When the HttpService sees CR 60, it fires the card-disconnect call, logs out locally, and then invokes the parameterless OnRefreshLoginRequested. The handler builds the RefreshFidelityCardViewModel from AppContext.Context.FidelityCardNumber and CurrentAccount?.Infos?.FirstName. By then the logout has probably cleared both. The modal opens with no card number, so the code the user types has nothing to link to. I will read the number and first name before the logout and pass them through, turning the callback into Action<string, string>. I prefer that to keeping a copy on AppContext or delaying the logout, because the logout has to stay ahead of the refresh. The invoke stays without a null check, and it still has to be called after the logout.

Changing the delegate's signature breaks every assignment. That means the app-side handler in Bill.Services, plus the Notify test that counts refresh requests, which now takes two ignored arguments. There may be other subscribers, and I still need to look for them. In the account test, after the modal appears and CurrentAccount is null, I will enter Code, execute RegisterFidelityCardCommand, and wait for FidelityCardNumber to equal Card and the modal to close.

The maintenance banner depends on the page on screen being registered. Today OnPageDisAppearing detaches itself on the first disappearance, while Appearing stays attached. A page that is covered once, for example by the tour, registers again when it returns but is never unregistered the next time it goes. That probably leaves the registration pointing at the wrong view. I will keep both handlers attached so each appear registers and each disappear unregisters. The test logs in, gets past the tour, forces CR 100 on Stats/Envoyer, posts ADD_STATS through the HttpService, and checks that the screen contains Commun_ErreurServerIndisponible_Message.

The navbar back arrow, on a pushed non-modal page, only pops when HasViewFromTabControl is true. Otherwise it does nothing, so Preferences pushed on the navigation stack can never be left by the arrow, and the opt-in is never saved. Handling the page stack as its own case inside this branch would duplicate logic. I will make the arrow call navigationService.Pop(), which should behave like the phone's back button: off the page stack first, else back in the tab control. I should confirm that Pop() really falls back to the tab control. The Preferences test should tap "BackButtonModal" after passing the tour, instead of calling Navigation.Pop() directly, so it exercises the real arrow.

For the full-screen card, the front ContentView gets its content from the templated parent but not its BindingContext. So the card's bindings, the masked number and the close tap, resolve against nothing. I will bind the front's BindingContext to the templated parent's BindingContext, the same way the navbar gets its context. The test asserts that "* * * * * 7" is on screen with IsShowingFidelityCardNumber false. It then closes the card by tapping "compte_monCompte_carteWindowed" rather than executing CloseModalCommand directly.

Edge cases to watch: a desync with no current account gives a null first name, which the modal should tolerate. Keeping the Disappearing handler attached must not double-register a view that appears twice without disappearing, which UnregisterInstance and the register path should handle. Each test should drive the real UI path, so a regression in the wiring fails the test rather than being skipped by a direct command call.